A few wrapper methods in the device communication class put a call's result into a local variable and then return it on the next line. This adds noise around the try/catch blocks. I'd like these methods to return directly, with behaviour unchanged.

GetAllSensorTemperature declares a `result` list before its try block. It sets isStatusSkip, assigns the result of _com.GetAllSensorTemperature() and returns it. WriteSystemParameterSaveFile and WriteChannelParameterSaveFile each store the FileResultConverter call in a string `result` and return it straight away. None of these locals is used anywhere else. The catch blocks don't touch them either, so returning the call expression directly gives the same control flow. In GetAllSensorTemperature, the finally block still runs after the return value is evaluated. So isStatusSkip is still raised before the read and cleared afterward, and the existing comment stays accurate.

I'm keeping the try/catch/finally structure and the comments, including the note that the system save-file write does not set isStatusSkip. Reorganising the error handling would be outside this cleanup. Because behaviour doesn't change, existing tests should pass as they are. If any test is worth having, it would check that isStatusSkip is cleared after both a successful read and a read that throws.